In the export-feeds-as-XML dialog, clicking OK with no folder entered closes the dialog anyway and puts an empty entry at the top of the remembered export paths. OK without a folder should do nothing and leave the dialog open so the user can fill one in. Empty folders should never be remembered.

Right now buttonOK_Click in ExportFeedsXmlDialog removes SelectedPath from m_FeedManager.LastExportPaths and inserts it at the front, whatever it holds. The OK button is registered with DialogResult.OK, so the form closes as soon as the click finishes. An empty path therefore gets remembered, and the caller goes on with a blank folder. I could clear the DialogResult inside the click handler, but I'd rather handle it in FormClosing. That catches every route that closes the form with OK, including AcceptButton.PerformClick from Enter. When DialogResult is OK and SelectedPath is empty, I set DialogResult to None and cancel the close. Cancel and the close box keep working as before.

The click handler still runs before FormClosing, so it needs its own guard against an empty path. The add-feed dialog's buttonOK_Click does the same thing with Url, so I give it the same guard. The export test should press OK on the empty dialog first. It should then check that the dialog is still open, that entering a folder then exports, and that LastExportPaths holds only that folder.